After a player connects Facebook, disconnects it from Settings, and then connects again from the Facebook screen, the welcome message should greet them by name ("Welcome, Local Player!"). The Settings screen should also show the Disconnect Facebook option and the publishing panel only while the player is logged in.

Today Logout calls FB.Logout and also sets UserName and Avatar to null. If the player logs in again, those values are probably not fetched again, so the Facebook screen has no name to greet. I will stop clearing UserName and Avatar in Logout. The login flow most likely overwrites them on the next sign-in, so keeping the stale values should be harmless. I still need to check that nothing else reads UserName as a sign that the player is logged in. The login state itself should come from the FB side.

The options panel also has to follow the login state. Its refresh routine will call a RefreshFacebookButtons method, next to RefreshGoogleButtons, so the disconnect button and the publishing panel show or hide each time the panel refreshes. For the tests, the host will give options.Facebook a "Disconnect Facebook" label so the text is visible in the panel dump. One test will go through login, disconnect and login again and expect the name in the welcome. Another will check that the panels appear after login and disappear after disconnect.